In two view models, the handler that runs when the click command fires is named `ChangeCanExecute`. The name suggests it toggles whether the command can run, but it actually carries out the click action. That misleads anyone reading or maintaining the code. The handler should be renamed so its name says what it does.

Two classes in the `test_contents` namespace each build `_ClickCommand` lazily as a `RelayCommand` over a method called `ChangeCanExecute`. That method is public, async void, and takes `object obj`. It branches on the parameter: one class checks `"PARAM_START"`, the other checks `"PARAM_BTN_CLICK"` together with a non-null `tokenSource`. So it is the command's execute action, not a can-execute predicate. The name wrongly hints at `CanExecute` semantics, which `RelayCommand` probably exposes separately.

I'll rename the method to `ExecuteClick` in both places and update the `RelayCommand` constructor calls to match. The bodies stay untouched, so behaviour is the same. Because the method is public, any other caller or XAML binding that refers to `ChangeCanExecute` by name would break, so I still need to search the project for such references. A test only needs to confirm that the click command still invokes the same logic for each parameter value.